Angles between 0 and −1 degree lose their sign when shown in DMS or DM format. For example, −0.5° prints as "0° 30' 0.00"", which reads as a positive angle. The minus sign must appear for small negative angles in both formats so that displayed positions stay correct.

In the DMS and DM cases of Angle.ToString, only the degrees carry the sign, because minutes and seconds are made positive. For an angle like −0.5 the degrees are 0. Formatting 0 with "0\u00b0 " gives "0° " with no minus, so the sign disappears entirely. Only negative angles with a zero degree part are affected today. That means values within a degree of the equator or prime meridian are silently flipped when displayed.

I'll prepend "-" when angleValue < 0 and degrees == 0, in both the DMS and DM branches. I'll leave the rest of the string building untouched. I'm choosing this over making degrees signed-zero or rewriting the decomposition, because it keeps the existing layout for every other value. A test should pin new Angle(-0.5) to "-0° 30' 0.00"" in DMS and "-0° 30.00'" in DM. I should also check that nonzero negative degrees don't get a doubled minus. That holds, since the prefix only applies when degrees is zero.